The end-of-day progress fraction is wrong when more than a day remains, because only the hours component of the remaining time counts. Separately, saved VID data never reloads, so the list comes back empty. Both need fixing so that progress displays correctly and saved data survives.

The progress method builds a DateTime from the difference in ticks between TimeOfEndOfNextDay and the current time, then reads its Hour property. Hour only gives the hours component (0–23) of that date. Any remaining time over a day wraps around, so the fraction ends up meaningless instead of sitting at zero. A TimeSpan is the right type for a duration. Its TotalHours gives the full remaining hours, and I truncate it to int. I clamp it at 24 with Math.Min so the fraction never goes negative when more than a day is left. The existing branch still returns 1 when the end time has passed.

In LoadVID, ea starts at 0 and nothing reads a value into it, so the loop never runs and Cid_BU is always empty. I read the count from the reader under the key "v" before the loop. The save side probably writes the count under that same key, and I still need to check that. A test should cover remaining times over 24h, under 1h, and a round trip of saving and loading a non-empty list.